On the home screen, tapping the tour's "continue" card (type 13) does nothing. The card can only be dragged and swiped away, so a player who left the tour halfway has no way to return to where they stopped. A tap on the tutorial card, meaning a press and release that does not swipe it away, should take the player back into the tour at that point. Swiping the card away should still dismiss it as it does today.

Today Update works out the fade from mSwipe, swipeSensitivity, the back sprite's width and swipeReduceAlphaAmount. It uses that value for two things: to dim the card while it is pressed, and, on the frame after release, to decide whether the card was swiped away (fade >= standardAlpha). OnPress only records the release by setting mReleased. Nothing responds to a plain tap, so the tutorial card never calls BackHomeTutorialCheck.

I want OnPress to use the same "swiped away?" rule that Update uses. I'll move the fade calculation into a small Fade helper and add a SwipedAway helper built on it, so both places share one threshold and cannot drift apart. OnPress can then call BackHomeTutorialCheck on release when noteType is Tutorial and the card is not swiped away. The order of reads matters. In OnPress, mSwipe still holds the drag at release time. In Update, I must take swipedAway before mSwipe is reset to 0, or every release would look like a tap. The check is on noteType Tutorial, not on stage 13 alone. I expect BackHomeTutorialCheck to decide by tutorialStage what to do, but that still needs a look.

Under this rule, a short drag that springs back counts as a tap as well. The tests should show that a short drag restores the card's position and standardAlpha, keeps the tour's row, and clears buttonActive. After a full swipe-away, button hits must not bring the tour back, and no exceptions may be raised.